In the printed record report, sections laid out in pairs of columns can overlap. When the left section of a pair is longer than the right one, the next pair starts where the right section ended, so it prints over the tail of the left one. A record's picture is also placed without moving the cursor, so whatever comes after it can print on top of it. Each pair should start below the longer of its two sections, and content after a picture should start below the picture.

The section loop shares one cursor `s` between the two columns of a pair. Before the right-hand section it rewinds `s` to `colHeight` so both columns start level. When the pair is done, it sets `colHeight = s`, and at that point `s` holds the right section's end. The left section's end has already been lost in the rewind, so a short right column pulls the next pair up into the left column. I'll keep a `pairEnd` that records the furthest point reached before each rewind. When a new pair starts, `s` becomes the larger of `s` and `pairEnd`, and `colHeight` is set from that. I'd rather keep one cursor than track two column heights, because other code reads `s` directly.

For the picture, `Start(0)` only reads the cursor. Passing 390 moves it past the 60-unit offset, the 300-unit image and a 30-unit gap, the same gap left after a section. The test should add an image row and check two things: every other control ends at or above the picture's top, and `RecordPrintReport.s` ends at or below the picture's bottom.